After averaging, the data's time axis no longer matches the averaged values. For evenly spaced data the step size stays at the original sample interval. For data with explicit timestamps the original times stay while the values array shrinks. Averaged plots and exports should line up with their timestamps.

The averager has two paths. The evenly spaced path builds averagedData and replaces values, but it leaves xStep alone, so anything using xStep treats the averaged points as if they were still one raw sample apart. The timestamped path averages blocks of up to numCycles samples into averagedData and replaces values, but times keeps its original length. The two arrays end up with different lengths, and each time no longer belongs to its value.

For the stepped case I set xStep to averagingTime once the values are replaced. That is probably the width of one averaged block, though I should confirm it is in the same units as xStep. For the timestamped case I could take each block's first or last timestamp. I prefer the mean time of the block, gathered in the same loop that sums the values and added only when count > 0, so the two arrays stay the same length. The loop already stops at whichever of numTimes or values.Length comes first. A test should check that times and values have equal lengths, that a partial last block gets its own mean time, and that xStep equals averagingTime.